The view model and repository code spells out types in full everywhere, for example System.Collections.Generic.List<Models.ContractServiceResource>, which makes signatures long and hard to read. Tidy these to short type names across the ViewModels and Models code, with no change in behaviour.

In the ViewModels namespace, CtxServiceAndResources takes a Models.ContractServiceResource and a System.Collections.Generic.IEnumerable of them. It copies CtxID and CtxDescription from the first, then copies the enumerable item by item into a fully qualified List held in ResourceList. The private Csr property uses the same long form. Nothing is wrong at runtime; the clutter only makes the code hard to read. The repository classes in Models (ContractServiceResourceRepository, CrewmemberRepository, ContractSitesRepository and their API and DB helpers) have the same noise, so I'm cleaning them up together.

At the top of this file I'll add using directives for System.Collections.Generic and GARRILIX.Models, then shorten every reference. The constructor body, the foreach copy and the property types keep the same semantics. The one risk is a name clash: the view model namespace already defines a ContractService class, so I'll check that no short name becomes ambiguous once GARRILIX.Models is imported. A clean build is the real check. Existing tests should pass unchanged, because no behaviour changes.